Starting one of the bureau's own programs for a client and fiscal year is not handled yet, so those programs cannot be opened with the right context. The program needs a predictable argument line, because nothing else in the suite defines the command line these programs read.

Since no part of the suite names the command line, I take the plainest reading. The Command's CommandString comes first. After it comes one Name=value item per argument, in parameter order. Zero ids and empty values are dropped, and a value containing a space or a quote gets quoted. The password never goes on the line; the signature does. I am keeping the argument-line building in a static BuildArgumentLine, and the yyyyMM-to-last-day conversion in EndDateOf, so both can be tested without starting a process or resolving anything from the container.

The test should pin the exact string, not just pieces of it. It should check that the command string leads the line, and that the fiscal year is written as its end date in yyyy-MM-dd. It should check that 202406 becomes 2024-06-30, and that a folder path with a space is quoted with its backslash kept. Finally, it should check that the zero ids and the null file path produce no items at all.